In the logger's Write method, the local variable holding the fully formatted log entry is named `ts`. That reads like a timestamp, but it holds the whole line: timestamp, level and message. The name should say what the value really is so readers don't misread it. Output must not change.

Write builds one string from the UTC timestamp, the level tag and the message. Under `_lock` it sends that string to the console when `_writeToConsole` is set, and it tries to write it to `_fileWriter`, swallowing any exception. The string lives in a local called `ts`. Someone scanning the method could think only the timestamp goes to the console and the file, and the message is dropped. That is not true, so the fault is in the name, not in how the method works.

I'll rename the local to `line` everywhere it is used: where it is built, the console call, and the file write. The format string, the locking, the null-conditional on `_fileWriter` and the swallowed exception all stay as they are. Since the variable is local, nothing outside the method refers to it. A test that captures console output and checks the exact formatted text, before and after, would confirm the output is unchanged.